The splash screen opened from a background worker never gets painted. It shows up as an empty, unpainted window while the application loads. The existing test misses this because it only checks that a splash form is open. The splash should actually be drawn, and the test should fail whenever the form exists but nothing has been painted on screen.

Right now bwSplashy_DoWork creates a frmSplash and calls Show on the background worker's thread. That thread has no message loop of its own. The form gets created, but it never processes paint messages, so the window on screen stays blank. ShowSplashScreenShowsTheSplashForm polls Application.OpenForms until a SplashScreen appears, and that succeeds even though nothing is drawn. I'll give the splash a message loop with Application.Run(oSplash) on the worker thread. Run paints the form and blocks until the splash closes. That probably suits a worker that is meant to live as long as the splash does, but I still need to check that whatever closes the splash does so in a way that works from another thread.

The test has to check for pixels, not for the form existing. I'll take a screenshot of the splash's Bounds and count distinct colours, sampling every second pixel in each direction to keep it cheap. While the count is below 2, the area is one flat colour, so I treat it as not drawn. If the splash's area happens to be covered by another window, this could misfire. The test keeps its ten-second deadline, fails with "no splash drawn", and closes the splash at the end.